Several tests open the field choice by tapping through the main menu and then picking Messi, and each one spells out those same two taps. If that route ever changes, every copy has to be edited by hand. The tests should reach the field choice through one shared, consistent path. The field-entry helper should take that same route, so navigation lives in one place.

Right now the base class `Launch` has `ToField`. It taps `ChoosePlayerScene(0)` on `MainMenuScript`, but only when the current scene is "MainMenuScene". Then it taps `Messi()`, picks the level, and can run until the player controller is enabled. The tests that stop at the field choice can't use it, because it always goes on into a level. So `PickingAFieldLoadsAnUnlockedOneAndOffersALockedOne`, the unlock test, the shop test, and one in `RuleTests` each hard-code the menu tap and the Messi tap.

I'll split the first half of `ToField` out into its own protected helper that ends at the field choice. It keeps the scene check, so it also works from the star choice. `ToField` then calls it. I'll make both helpers static, since neither uses instance state. Every test that copies the two taps, in this file and in `RuleTests`, should call the helper instead. I'm not adding a parameter for the player. Every caller uses Messi, so leaving it fixed keeps things simple. The existing assertions still check that we arrive, through the `ChooseLevelScript` lookups and the `Lock3`/`Lock4` checks, so no new test is needed.